Several test classes repeat the same steps to reach the level select as a player who has done the tutorial: set the tutorial pref, skip, press Play, wait. Some also repeat the Farm's first visit. These steps should live in one place, so a change to the menu flow means one edit rather than many scattered copies.

In the MiniGame helper I set PlayerPrefs "TutorialToggle" to "Played", tap SkipButton and PlayButton, and wait 1.5 s. FlowTests has these exact lines as a private ToLevelSelect, plus a PlayFarm built on it. PlayTests, MenuJobTests and LevelJobTests each copy them too. My comment on MiniGame already mentions "FlowTests.PlayFarm", which shows the helpers are meant to be shared. So I am moving both helpers into GameTest as protected static, and every class that derives from it can call them.

MiniGame cannot use PlayFarm. It has to zero each item's m_OddsOfSpawning after tapping PlayButton_Farm, and that must happen before any waiting. So it calls ToLevelSelect and keeps its own Farm steps. Once PlayFarm lives on GameTest, the comment should name it without the FlowTests prefix.

Some callers do setup first. LevelJobTests calls Level.ShowElderReveal and MenuJobTests calls Level.UnlockLevel after the pref is set. Moving that setup ahead of the pref should be harmless, though I should check it. One MenuJobTests test never set the pref at all, and now it will. Each affected test should still pass unchanged.